The store-file reading loop uses the opaque names `x1` and `filename1`. This makes the pairing between storage lines and store files hard to follow, and it hides that the counter is the cluster number that ends up in each `ClientName`. The names should say what they mean, and behaviour should stay exactly the same. Nearby code also misspells `sRespone`, which should read `sResponse`.

The loop runs a counter from 1 while it is at most `lineCount`. Each pass opens the current store file and builds records whose `ClientName` is the client name with the counter in parentheses. At the end of each pass it builds the next path by replacing ".txt" with the counter followed by ".txt", then increments the counter. That counter plays the same role as `cluster` in the REST probing code, which also counts from 1. So I rename `x1` to `cluster` and `filename1` to `storeFilePath`. This keeps the two collection paths readable side by side. I am not changing the loop itself, and a tidier `for` loop would tempt me into doing that, so I leave its shape alone. In the other file I fix `sRespone` to `sResponse` at every declaration and use.

The loop's behaviour is unchanged and still has its quirks. If `lineCount` is zero, no file is read. `Replace` substitutes every ".txt" it finds. A name without ".txt" is read again on every pass. A test should pin the exact file paths opened for a given line count and the "(n)" suffix in each `ClientName`. It should also check that no reference to the old names is left anywhere.